SmbusBlockSettingsInitData breaks the equality contract. Two instances that Equals treats as equal can return different hash codes, so they misbehave as dictionary keys or in hash sets. Equals also ignores the SMBus command, so objects with different commands but the same settings compare equal. Separately, the == and != operators on both SmbusBlockSettingsInitData and SmbusSettingsInitData<T> throw when the left operand is null. Equality, hashing and the operators need to agree with each other and handle null without exceptions.

Today GetHashCode on SmbusBlockSettingsInitData starts from settings.GetHashCode(). Since settings is a list, that hash is by reference, so two instances with equal contents almost always hash differently. It then XORs in m_SmbusCommand, but Equals never compares m_SmbusCommand. So Equals and GetHashCode disagree in both directions. The existing doc comment already admits this.

I'll make Equals check m_SmbusCommand right after the null/type check. That makes the command part of identity, which seems right, since a block for a different command is a different block. For the hash I need something derived from the list that stays consistent with Equals. settings.Count is cheap, and it is consistent as long as Equals compares elements one by one, which implies equal counts. That element-wise comparison in the rest of Equals still needs a quick check to confirm it. Hashing every element would spread values better, but the element type's hashing may not be reliable, and the count is enough to keep the contract. I'll also rewrite the doc comment to state what the hash now covers.

The operators call a.Equals(b), which throws NullReferenceException when a is null, including the common x == null check. object.Equals(a, b) handles reference equality and both nulls, then defers to the virtual Equals, so I'll use it in ==, != on both classes. Tests should cover: equal contents with different list instances giving equal hashes and Equals true; differing m_SmbusCommand giving Equals false; null == null true; null == instance false without throwing; and != matching !==.